The year-end closing routine in ReportForm2, which posts closing entries and clears the period's working entries, is hard to read. Nearly every value passed to the query builder for where clauses, parameters and insert columns is wrapped in an explicit cast to object, and some are also wrapped in extra parentheses. This noise hides which column gets which value. The same clutter appears in the ledger processor and the journal entry form. The code should read cleanly, and what it sends to the database must stay exactly the same: same values, same types, same order, same branches.

The closing routine works like this. It deletes the earlier closing entries for the chosen year with a where clause keyed on a prefix plus the spin edit's year. It queries the period's rows with the retained-earnings account and the two period dates as parameters. Then it inserts one row per account, with the net amount on the larger side, and finally one retained-earnings row whose side is chosen by comparing side against two marker strings. Every value argument in these calls, apart from the where clause's empty string, is written as (object)x. The concatenated strings are written as (object)(prefix + year). The logic itself is fine. The casts only make it tedious to see which value feeds which column.

The casts are redundant as long as AddWhereClause, AddParameter and AddInsertColumn take their value as object. In that case the compiler converts to object on its own, and the boxed runtime type is the same either way. The literal 0 is still boxed as an int. balance, sequence, postingTime and entryKey keep their declared types. The concatenations are still evaluated as strings first, so dropping the outer parentheses changes nothing.

The one real risk is overload resolution, and I need to check it before touching anything. If OleDbQueryBuilder has typed overloads, for example AddInsertColumn(string, double) or AddParameter(string, DateTime), then removing the cast would quietly route calls to a different method. That method might format, convert or type the OleDb parameter differently. I'll look at the builder's signatures first. If only the object-taking versions exist, the cleanup is purely cosmetic. If there are others, I'll keep the cast on exactly the calls where it picks the intended overload.

I'm deliberately not restructuring anything else. The shared sequence counter stays as it is, and so does the keySuffixGenerator-based entry key. The branch where equal debit and credit fall to the credit side stays. The "else if" that adds no amount columns when side matches neither marker also stays untouched. Those are behavioral questions and don't belong in a readability pass. The comments around these calls describe values and branches, not casts, so they stay accurate as they are.

The same cleanup applies to the other places with the same pattern. In LedgerProcessor, the per-user delete, the date parameters and the insert columns get it. In JournalEntryForm, the code calls ((object)templateLookUp.EditValue).ToString(). There I should confirm that EditValue is already typed as object. If it is, the cast does nothing and plain templateLookUp.EditValue.ToString() behaves identically, including throwing on a null value just as it did before. If EditValue has some other static type with its own ToString, the cast would matter, so that needs a look too.

A test should pin down that the commands sent are unchanged. For one closing run over a small fixture, I'd capture the parameter names, the values and their runtime types for the delete, the select, each account insert and the retained-earnings insert. The kredit and debet zeros should still be ints. The amounts should keep their numeric type, the dates should still be DateTime, and the year prefix strings should be identical. Then I'd compare the capture against the results from before the cleanup. A quick build confirming that no call site binds to a different overload gives the rest of the assurance.